The CctBS100 code is full of redundant conversions and casts. Literal integers go through Convert.ToInt32 or Convert.ToInt16, string literals go through Convert.ToString, and values that already have the right type get explicit (string), (int) or (DateTime) casts, some with extra parentheses. This noise makes the exception-raising paths and the attribute-update interfaces harder to read and review, and it hides the real logic. The code should pass plain literals and already-typed values directly. Behaviour must not change: the same error codes, sources, messages and method calls as today.

In this file the three attribute-update routines, _Interface_ActualizaValorAtributos, _Interface_ActualizaValorAtributosId and _Interface_ActualizaValorAtributosLinha, each throw ExpectedException in two places. One throw happens when Atributos is null, with a localized message from DaResStringApl. The other is the default branch of the key-count switch, with the text "Falta Implementar interface". Every one of these calls wraps its arguments in conversions: Convert.ToInt32(3000) for the code, Convert.ToInt16(8868) and Convert.ToString("GCP") for the resource lookup, and Convert.ToString around the literal message. Further down, a loop over m_colChaves starts from Convert.ToInt32(1). None of these conversions does anything. They convert a constant to a type it can already be given directly.

The fix is to drop the wrappers and pass the literals: 3000, 8868, "GCP", the message string, and 1 as the loop start. One thing needs checking before I touch the DaResStringApl calls. The code currently passes a short. A bare 8868 is an int constant, but it fits in a short, so C# converts it implicitly if the parameter is Int16. If there is an overload taking int, the bare literal will bind to that overload instead. Other files already call DaResStringApl(9065, "GCP") and DaResStringApl(2826, "GCP") with bare literals, which suggests the bare form is the normal usage. I still want to confirm the parameter type so the same resource lookup happens. For ExpectedException, 3000 is already an int, so the constructor it binds to stays the same.

I am not tempted to go further here, for example by pulling 3000 or the method-name strings into constants or a shared throw helper. That would change the code's shape, and it goes beyond a cleanup meant to leave behaviour identical. The reflection-based dispatch also stays as it is. The comment explains that the data-layer method is looked up by name and that its parameters must be the stored keys in order followed by Atributos. Nothing in that area needs a conversion removed, so I leave it alone. The early return on an empty field set, which leaves the cache and stored keys untouched, stays put for the same reason.

The same pattern appears across the project, and I am cleaning it up consistently. Another ExpectedException call uses System.Convert.ToInt32(3000). Several assignments cast the result of Utils.FStr to (string). The document-acceptance code casts Tipodoc, Filial and Serie to (string), NumDoc to (int) and DataDoc to (DateTime) before passing them to PeriodoBloqueado, Remove and ActualizaDataLiquidacao. There is also CriaGuid((true)) with an extra pair of parentheses. Removing the (string) casts on FStr relies on FStr returning string. If it returned object, the bare assignment would not compile. So the compiler confirms each removal, and anything that fails to build has to keep its cast. The (object) casts on the FStr arguments are a separate matter, and I leave them in place.

The one edge case is overload resolution. A narrowing cast or Convert.ToInt16 can pick a different overload than a bare literal would. I check every call where the explicit type differs from the literal's natural type, which mainly means the Int16 argument to DaResStringApl.

Tests should pin down that behaviour is unchanged. Calling each ActualizaValorAtributos variant with a null Atributos should still raise ExpectedException with code 3000, the matching method-name source and the localized resource 8868 text. An unsupported key count should still raise code 3000 with "Falta Implementar interface". A normal update should still invoke the data-layer method with the keys in order. A clean build with no new warnings covers the rest.